The product has been rebranded from Zennolin to Altrix, but the code still carries the old name. Namespaces are still under Obvobex.Zennolin, and so are UI entry points such as ZennolinUI and ZennolinApp and controls such as ZennolinRichTextBox. The name should be the same across the codebase, so that the assemblies, namespaces and type names match the product that ships and new code doesn't keep spreading the old name. The help task panel and the rest of the common UI layer should compile and behave exactly as before under the new name.

HelpPanel lives in Obvobex.Zennolin.Common.Controls.TaskPanels. It imports the Zennolin Data, Model and Services namespaces and keeps its text in a ZennolinRichTextBox. When it refreshes, it reads ZennolinUI.Shell.ActiveView as an EntityView, looks up cached AyudaFormularios help by view id, and forwards clicked links to ZennolinUI.ExecuteCommand. None of that logic needs to change. The only thing wrong is the product name in namespaces and type names, since the product is now Altrix.

I'm doing a straight rename. Obvobex.Zennolin becomes Obvobex.Altrix in the usings and namespace, the field and its construction in InitializeComponent become AltrixRichTextBox, and the shell and command calls go through AltrixUI. I'm not adding type aliases or keeping forwarding types under the old names. A half-renamed codebase would leave two names for one thing, and with a clean rename the compiler can report every place I miss. The behaviour of the help cache, the view-id lookup and link handling stays as it is.

This has to happen in the same step across every project that declares or references these types. The command classes, schedule mappers such as OTMMapper, and MessageView all switch to AltrixApp, AltrixContext and AltrixUI. Fully qualified names like Obvobex.Zennolin.Common.Controls.DataGrid and the IResourcesService alias need the same treatment. I should also check designer files, resources, config or serialized type names, and any reflection-based lookups that use the old namespace as a string, because the compiler won't catch those. The check is that the solution builds, and that the help panel still shows help for the active view and runs commands from links.